Two callers asking for the next document number for the same key (year, SyZak, SyMag, SyDok) at the same moment can both get the same number. This happens both when taking a freed number and when advancing the counter. It also happens on the very first call for a new key, where both callers can get 1. Duplicate document numbers are not acceptable. Concurrent requests for one key need to come out one after another, each with its own number. If the caller already has its own transaction open, the numbering must join that transaction and leave committing or rolling back to the caller.

Today the method reads every Stosy row for the key, ordered by NrDok ascending, with no transaction around it. It then acts on what it read. With no rows, it returns 1 and inserts a row holding 2. With exactly one row, it returns that row's NrDok and updates the row to NrDok+1 through Modyfikuj, passing the old value. With more rows, it returns the smallest NrDok and deletes that row with Usun. Each write is a separate statement that runs after the read.

The cause is that gap between the read and the write. Two callers can read the same snapshot. Both pick row 0 and return the same number: one delete or update succeeds, and the other finds nothing to change or changes an already advanced row. On an empty key both callers see zero rows, both return 1, and both insert a row holding 2. So the read and the write must happen together, and a second caller for the key has to wait until the first has finished.

I will open the connection, start a transaction if none is running, and commit or roll back only if I started it. A caller's own transaction is used as it is, the same way I believe Usun already treats it, though I want to check that. Inside the transaction I first run a count(*) over the key's rows with updlock and holdlock. I then keep the existing select and the three branches unchanged. Holdlock keeps the range locked until the end of the transaction, which matters for the empty key because there is no row to lock. Updlock matters because two transactions that only hold shared locks would both try to upgrade and deadlock. I prefer this to a lock in application code, which only covers one process, and to a unique constraint with retries, which would still hand out the same freed number before one caller failed. The count is a separate statement because PolDajDT_DA fills a DataTable, and I would rather not depend on how hints behave through that path.

Edge cases. Dopisz, Modyfikuj and Usun on the Stosy object must run on the same baza connection and transaction. If any of them opens its own connection, it will block on my lock and the call hangs, so I need to check that before relying on this. On any exception I roll back my own transaction, close the connection and rethrow, so a failed call leaves the stack as it was. When the transaction belongs to the caller I call OtworzPolaczenie but do not close the connection; I should confirm that this open is balanced, probably by reference counting inside baza. Key-range locking on an empty key probably needs a suitable index on Rok, SyZak, SyMag and SyDok. Without one, the lock may cover far more of the table and serialize unrelated keys.

The rest of the method keeps its behaviour: the order of rows, the choice of branch and the value returned do not change. Callers need no change, since the signature and return value stay the same.

Tests should start several callers at once on the same key, both empty and non-empty, and check that every returned number is distinct. For an empty key, two callers should get 1 and 2, and the stored counter should end at 3. Freed numbers should still come out smallest first, with the counter row left alone. Inside a caller's transaction, a rollback by the caller should undo the numbering. A failure partway through should leave the rows unchanged.